When a scheduled backup run fails before it produces a session record, for example because its backup set file is missing, the scheduler still reports the session file left over from an earlier successful run. The service's result then points at a record that belongs to another run. A failed run should report no session file at all.

In ExecuteSchBackup, after the profile check, the method resets LastSchBackupRanToEnd to false for the new run. It never clears LastSessionFile, though. That property is probably set only once a session record is written. So on an early exit, such as a missing set file leading to "Backup set file not found" in LastBackup.sErrors, it keeps the path from the previous execution. The service copies LastSessionFile into its result, so a failure can come out looking like it has the earlier run's transfer record.

The simplest fix mirrors the existing reset: set LastSessionFile to null right beside LastSchBackupRanToEnd, before any path or file checks. Clearing it separately on each failure branch would be fragile, because a new early return could forget to do it. A test should first do a successful run that leaves LastSessionFile pointing at a real record. Then it deletes the set file, schedules an immediate run, and asserts that sErrors starts with "Backup set file not found" and that LastSessionFile is null.